The R9 check for client objects (the scene's client root, objects registered by id, and destruction together) sits with the engine-core tests. It drives a hand-made C# subclass of CCoreObjectClient and never goes through Lua, which is how the game actually creates these objects. It also says nothing about effects. R9 should instead be exercised from the program's Lua. That covers objects created and looked up by id, one-shot effects attached to a visible object versus a culled one, and cleanup of objects, render objects and effects in a single call.

Today R9 is covered by a test in the engine-core file. It builds a World with a ClientRoot (TempObj, Canvas, Canvas/HallCardRoot) and an AR/WorldRoot sibling, then adds CClientObjectRoot. It looks up ARKitManager with FindObjectOfType. It then creates a private Client subclass of CCoreObjectClient by hand, with a CRenderObject made directly under TempObjRoot. Nothing there passes through Lua. The test never checks that CClientObject sets up its own render object, that culling affects effects, or that destroying objects also takes their effects with them. I want R9 to live with the effect tests, where Launch() already gives me the program's LuaEnv.

The new test keeps the same scene shape but needs only TempObj under ClientRoot, because nothing here touches the hall card canvas. After one frame I check ARKitManager.Instance.GetARWorldRootTransform() against AR/WorldRoot, so the singleton accessor is what gets pinned. The rest runs in Lua. It creates two CClientObjects (801 and 802) with CPos values and calls SetCullModelMask(1) on 802. It looks 802 up through CEngineObjectMgr.Inst:GetObject, then calls AddObjectFXByPath on each object's RenderObject with the same prefab path and slot. Working from Lua instead of another C# subclass is the point: it proves the bindings expose these calls and the real constructor.

Several edge cases need pinning:
- The Lua lookup and the C# generic GetObject<CClientObject>(801) must both return the same instances.
- The shown object's render object must be parented under TempObjRoot.
- The shown effect loads asynchronously, so I wait with RunUntil until it has a gameObject, then check it sits under the render object's transform.
- The culled object's effect must have no gameObject right away, and IsFXExists(1) on its render object must be false. A culled one-shot effect is dropped, not queued.

Finally, DestroyAllObjects is called from Lua and I wait one frame. The registry must then be empty, the render object destroyed, and the shown effect's gameObject gone. Elsewhere, the engine-core header comment should say R9 now lives in the effect tests and no longer list the registry, and the old Client class and test go away.